In the touch-scroll behavior for ScrollViewer, the shared static table of mouse captures keeps a viewer's entry after the left button is released or the behavior is detached. The entry only goes away if a later move arrives with the button up. That leaves stale state and keeps detached viewers referenced. Entries should be cleared as soon as a drag ends or the behavior detaches.

`_captures` is a static dictionary shared by every instance and keyed by the sender. Because each handler is attached to AssociatedObject, that key is the ScrollViewer itself. Right now an entry is dropped only in the move path, and only when a move comes in with the left button no longer pressed. `target_PreviewMouseLeftButtonUp` resets `IsCanTouchEnable` and releases mouse capture but leaves the entry in place. `OnDetaching` unhooks the handlers but never touches the dictionary either. So if no move follows the release, or the behavior detaches mid-drag, the static table goes on holding the viewer and its capture data.

I'll remove by `sender` in the button-up handler, which is the same key the other handlers use. In `OnDetaching` I'll remove by `AssociatedObject` before the handlers are unhooked. `Remove` on a missing key is harmless, so a release with no recorded capture is fine. The sibling behavior in the other file has the same pattern and needs the same fix, and its summary comment should be updated to list all three removal points. A test should check that after a button-up, and separately after detaching, the viewer no longer has an entry in the shared table.